The HK reports (rating HK21, advance bonus HK51, HK52, HK53 and HK58) can be opened from the menu, but pressing Print does not reliably put the period's rows into the print preview. A rating of 80 plus 45 for the first employee, an all-advanced bonus sheet and a plain bonus sheet paid to salary should each show up in their template's preview grid with the correct names and amounts. Users depend on these prints for monthly payroll and bonus sign-off, so every report's Print button needs to open a preview that holds the period's actual data.

Pressing btnPrint on a report screen should open a preview form, a Welvotro.FR.FR_frmMaster, as an MDI child next to the report, and that preview should hold DataGridViews filled from the template's rows. Whatever breaks the link between report and preview probably lives in the print path or the report's data query. I still need to look at how each report code passes its rows to the template. The earlier tests in this class only check list screens such as HK_clsCollect, so nothing checks the print output today.

I prefer one test driven end to end through the UI over unit tests of each report's query. The bug a user sees is an empty or wrong preview, and a query test would still pass if the wiring to the template were wrong. I will write a Theory over the five report codes. Each case seeds its own data: it clears HK_tblRatingDetail, HK_tblRating, HK_tblBonusDetail and HK_tblBonus, calls Rows() for the base employees, and inserts one rating for JS_PeriodID with scores of 80 and 45 for HKT1. It also inserts two bonuses for that period. HKTA is an advance (IsAdv 1) giving HKT1 400, all advanced. HKTB is plain (IsAdv 0) giving HKT2 900, all to salary. The rating's dates come from AD_tblPeriodList, so the date range matches the period.

To read the preview, I walk the newest FR_frmMaster under screen.MdiParent recursively. Every DataGridView row becomes its cells' FormattedValue joined with single spaces, and null cells become an empty string. The test then asserts that some row contains the expected text. A substring match means extra columns at the row's edges do not break the check, but the expected columns must sit next to each other in that order. That pins column order and formatting, for example that 80 + 45 shows as 125 and that zeros print as "0". HK52 expects "HKP 80 45 0", which looks like a row keyed by the department or period rather than by employee. I need to check its template to make sure that key is right.

Edge cases: a bonus is either advanced or paid to salary, so both sheets are seeded and each report must pick the right one. The DELETEs keep earlier tests' data out of the preview. Taking Last() of the MDI children assumes the preview just opened is the newest form, which is probably true, but it relies on how the print path opens forms. The Vietnamese names "Nhân viên 1/2" must come through unchanged, which also checks encoding.